The match-3 options panel still reads and writes the old static player record and talks to the old board controller. The battle screen, the level-complete screen and the quiz popup now use the session player profile and the newer board controller. So the panel can show attack, HP and power-rate values, and save a hint speed, that the rest of the game no longer uses. Reset and exit could also act on a controller that is no longer driving the board. The panel should show, edit and save the same profile the rest of the game uses, and drive the live board.

Today `Show` copies `ActivePlayer.M3Options` into the held `Match3Options`. It sets the hint slider from `PotentialMatchesSpeed` and fills the three stat labels from `ActivePlayer.M3BattleAttack`, `M3BattleHP` and `M3PowerUpLoadingSpeed`. `ApplyConfigureOptions` writes the options back, calls `ActivePlayer.Save()`, and tells a `ShapesManager` to reload. `BattleManager`, `LevelCompleteM3` and `PopupText` now go through `SessionPlayerProfile.active` and an `Oracle`. That leaves this panel as a holdout on a separate record, so its edits would likely never reach the board or the saved profile the others read.

The fix is to move the panel onto the same surfaces, following the mapping the sibling files already use. The held options become `SessionPlayerProfile.M3Config`, and the slider maps to `hintSpeed`. The labels read `battle_attack`, `battle_energy` and `battle_power_rate`, and saving goes through `SessionPlayerProfile.WriteActivePlayer()`. `Restart` becomes `RetryLevel` and `StopPlayingMatch3` becomes `PausePlay`, the same substitutions `BattleManager` makes for its retry and defeat paths. I keep the field named `shapesManager`, as the other files do, so call sites stay readable. Its type still changes to `Oracle`, though, so the serialized scene reference probably needs reassigning in the inspector, and that needs a look. I also need to confirm that `Oracle.UpdateConfigureOptions` exists and reloads from the profile's `m3Config`.

Two details need care. `Show` assigns `m3Config` straight into the held field. If `M3Config` is a reference type, slider moves change the live profile before Apply, and that matters for what Cancel means. Cancel goes through `ApplyConfigureOptions` anyway per the header, so the net effect is the same, but I should check it. The slider rule stays as it is: values below 0.1 become 0 and others are truncated, so 2.7 becomes 2. Exit now pauses rather than stops. Since `DOTween.KillAll()` follows and the scene changes, that is probably fine, but whether `PausePlay` leaves anything running across the scene change still needs a check.

A test should open the panel against a known active profile and check that the slider and all three labels reflect its hint speed and battle stats. It should feed slider values such as 0.05 and 2.7 and see 0 and 2 stored. Apply should leave the profile's `m3Config` updated, persisted and pushed to the board. Reset should call `RetryLevel` then `ResumePlay`, and Exit should call `PausePlay`.